TbaxHTTP's GET and POST helpers stop working after a couple of calls to the same host. Later calls hang until they time out. Also, servers receive a User-Agent whose value starts with the literal text "User-Agent: ". The helpers should keep working for any number of calls to one host, and the header should carry only the browser string.

Right now readFromURL and postToURL take the response from GetResponse, wrap its stream in a StreamReader and call ReadToEnd, but they never close the HttpWebResponse. Each open response keeps its connection, and the pool allows two per host. Against a server that serves one request per connection, such as an HTTP/1.0 server, the third call waits for a free connection that never comes. I'll put the response in a using block in both methods so it is disposed after reading and the connection goes back to the pool. Disposing the response is enough; I don't need to raise the connection limit, which would only postpone the stall. The file-upload and download paths probably follow the same pattern and still need a look. Separately, cUserAgent contains "User-Agent: " inside the value. httpRequest.UserAgent already names the header, so the prefix gets sent twice and should be removed.

The test server should answer with HTTP/1.0 and a Content-Length, so every connection carries exactly one request. The test should run the sequence of calls under a timeout, so a leaked response fails it instead of hanging. It should also record the request's UserAgent and check that it starts with "Mozilla/4.0 (compatible".